The public YapNET interfaces, for AI codes, barcode formats, advertisements and scale config params, each sit in the same file as their internal implementing class. Anyone hunting for the public contract has to dig through implementation files. I want each public interface in its own file, with no change to its shape or behaviour.

Right now the file holding the internal class YapNETAiCode also declares the public IYapNETAiCode interface above it. That interface has Number, Name, FieldDefault and ItemList. YapNETBarcode, YapNETAdvertisement and YapNETConfigParams follow the same pattern. The public surface is mixed in with internal types, so it is hard to see what callers depend on.

I'm moving each interface, unchanged, into its own file in the same namespace, Synenia.Driver.YapDataInterface.DataObjects.YapNET, and keeping its Polish summary. I'm not merging them into one shared interfaces file, because one-type-per-file matches the class files. The new IYapNETAiCode file needs using directives for System.Collections.Generic and the Items namespace, since List and IYapNETAiCodeItem appear in it. The class file still carries those usings, and they are probably still used there. Members, accessibility and namespace stay the same, so callers are unaffected. No new test is needed beyond the project still compiling and the existing tests passing.